The Einzelerfassung workflows for the different asset types each use their own task values, read purposes and asset-type IDs to start the entry mask, load data and hand off to the report. For Zahlungsmittel this means the workflow does not react to the shared start and report task values that the other workflows use. The goal is for Zahlungsmittel to follow the same conventions.

In the Zahlungsmittel workflow, Run calls LoadData and opens ShowEFZahlungsmittel only when DORVAFENTask equals TaskEinzelerfassung. Every other value goes to the report. LoadData fills the list with Lesezweck.NurFaellige, and the report handoff raises an EFWorkContextEventArgs with IdTask set to TaskAuswertung. The other EF workflows (Wertpapiere, Lasten, Vorerwerbe, Hinzurechnungen and so on) each use their own variants of these values. I am moving all of them to the same three: DORVAFENDialogTask.StarteEF for opening the mask, Lesezweck.FuerOberflaeche for loading, and DORVAFENDialogTask.ErstelleAuswertung for the handoff. Zahlungsmittel keeps ArtGegenstand.Zahlungsmittel, which is already a specific type ID.

The risk is in the comparison. If a caller still passes the old TaskEinzelerfassung value, Run quietly falls through to the report and never opens the mask. So I have to find every place that starts these workflows and update it. Switching from NurFaellige to FuerOberflaeche may also change which records the data handler returns, so I need to check its filtering in FillGegenstandsListe. Tests should check three things: StarteEF opens the mask, any other task goes to the report, and the raised event carries ErstelleAuswertung and Zahlungsmittel.